The max-multiplier spinner's dropdown uses an odd, redundant layout. The play-mode toggle swaps between drawables with unclear, demo-like names. I want the spinner to use the standard support dropdown layout and the play-mode icons to have clear repeat/shuffle resource names. The UI tests should still confirm the toggle works.

The max-multiplier spinner adapter is built with support_simple_spinner_dropdown_item as its item layout. Its dropdown view is then set to a separate super_simple_spinner_dropdown_item layout. That extra layout probably adds nothing, so I'll point SetDropDownViewResource at the support layout too and drop the duplicate layout resource. In the options-item handler, the Repeat/Shuffle branch sets icons named unsample_crash_demo_repeat__stat_notify_musicplayer_2 and unsample_crash_demo_shuffle__stat_notify_musicplayer. Those names are unclear and don't say what they depict, so I'm renaming the drawables to ic_repeat and ic_shuffle and referencing those. The toggle logic itself stays the same.

The generated resource constants have to follow. ic_repeat and ic_shuffle keep the old numeric IDs, and the super_simple entry goes away. The rename also has to happen on the drawable files themselves, which still needs a look. Anything else referring to the old names, such as menu XML for the default icon, needs checking. The UI test asserts icon names on the action_play_mode item. It should now expect ic_repeat initially and ic_shuffle after toggling, and the shuffle icon should persist after opening the player screen.